When the blacksmith NPC's chest closes, damaged gear is meant to come back to the player repaired while the chest slot is cleared. Two things go wrong today. If the inventory is full, the repaired copy is not taken, but the slot is still cleared, so the item is lost. When a chest holds several items with the same ID, each repaired copy is handed over in the count of all matching items, which can duplicate gear. Each damaged slot should yield exactly one repaired item. A slot should be emptied only when the inventory actually accepts it.

Right now the postfix builds a fresh copy for every chest slot and records a count for it from `_chestItemList.GetItemCount` on that slot's item ID. In the second pass, a damaged item outside multiplayer gets `TryTakeItem` called with that copy and count. The result is ignored, and the method logs success and clears the slot. So a full inventory silently eats the item. Two damaged items sharing an ID each produce a take of two, so the player gets more than they gave.

A slot holds one item, so I set the count to 1 rather than asking the chest. I also move the `TryTakeItem` call into the `else if` condition next to the `isMutilPlay` check. The log and the slot clearing then run only when the inventory reports it accepted the copy. I could check free capacity before taking, but the take call already reports its outcome. Using that result avoids duplicating the inventory's own rules. A rejected item simply stays in its slot, still damaged, which is the safe fallback. The doc comment at the top needs to say that only items the inventory takes are moved.

The tests need a chest with two slots holding the same damaged item plus an undamaged one in between. In the normal case, the inventory should receive two entries with count 1 each. The first entry should be the repaired copy with the right ID, level, full durability and enchant IDs. Both damaged slots should be cleared and the undamaged one left as the same instance. The "nothing moves" theory gains a case with local control, single player and an inventory capacity of 0. There the inventory stays empty and the chest keeps all three items unchanged.